When a tree opens the credential data inputs document for a single input, the document does not list just that input. It fills its list from the owning controller or from all inputs, and it ignores which input was chosen. Opening a controller's readers should list only that controller's inputs. Opening one input should list only that input. Adding a new input from the one-input document must not treat the input's id as a controller id. Users expect each document to show what they clicked, not a wider or wrong list.

The list presenter for credential data inputs decides what to load in `GetEntities` from `OwnerId` alone. When it is 0, it returns every non-template input. Otherwise it calls `GetByControllerId(OwnerId)`. It never looks at `MasterId` or at the key the document was opened under. There is also a reason it could not: the master-details presenter builds it with `new CredentialDataInputListViewPresenter(Services, null)`, so the run parameters never reach the list. A document opened for one input therefore falls back to a controller-based or full list.

Two documents have to be told apart. The controller's readers document is opened under the key "{controller}_Readers". The one-input document is keyed by the input's id. According to the comment I am writing, the readers document's parameters carry the same type as a single input's document. That means `MasterId` alone cannot separate them, so I use the key and check whether `ViewRunParameters` ends with "_Readers". If `MasterId` is non-zero and the key is not a readers key, I return just `GetListItemById(MasterId)`, filtered for null in case the input has gone. Otherwise I compute a `ControllerId`, which is `OwnerId` when `MasterId` is 0 or the key is a readers key and 0 in every other case, and I list by that as before. The alternative would be to add a new parameters type. That would touch every place that opens these documents, whereas the key already encodes the distinction.

Two other things must change. The master-details presenter has to forward `ViewRunParameters` to the list presenter instead of null. `CreateAddViewParameters` should pass `ControllerId` rather than `OwnerId`, so adding from a one-input document does not hand the add view an unrelated owner as if it were a controller. Whether `OwnerId` and `MasterId` are filled exactly as I assume for each parameters type still needs a look in the base presenter.

The test should save two controllers with readers spread across them. It then opens the document with key "{id}_Readers" and `ForSelectedParentId` and expects exactly that controller's two readers. Next it opens the document keyed by one input's id with type `Id` and expects only that input. The names are read from the "Name" column and sorted so that ordering does not matter.